KeywordManager is still typed against CarcConnection, but the rest of the CCDB library is probably moving to a common Connection type, so the keyword manager no longer fits. It should accept and expose that connection, and it needs a keyword-manager interface and keyword-kind enum that other code can refer to.

Today KeywordManager keeps a private CarcConnection field and returns it through a public Connection property of the same type. The schema and definition classes around it are being rebuilt against shared types, so CarcConnection is probably on its way out. I will change the field and the property to the Connection type and keep the property name Connection. C# accepts a property named like its type, but I still need to check every use of Connection inside the class so that each one resolves to the member or the type as intended. The constructor and any callers that build a KeywordManager with a CarcConnection still need a look.

I am also declaring DbKeywordsTypes and IKeywordManager, with its own Guid, in the same namespace. Both are empty for now, because no keyword kinds or members are defined yet. They give COM and other callers a stable name now, and members can be added later. A test should check that the project compiles and that the Connection property returns the connection the manager was built with.